The auto-lock test pushes each lock probe onto the thread pool and blocks on the result. This ties the test to thread-pool scheduling and adds a cross-thread dependency it does not need. The test should check lock state the same way with a plain synchronous call.

Right now the test fills a fake critical section. It takes the lock through `EnterAutoLock` using the pointer from `GetCriticalSectionPointer` and checks that `lockSlot` holds the section address. It then probes the lock twice through `TryEnter(address)`, once while held and once after `ReleaseAutoLock`. Each probe is wrapped in `Task.Run(...).Result`. Blocking on `.Result` makes the test depend on a free pool thread. It also moves the probe onto another thread, which adds nothing to what the test is meant to check.

I'll call `TryEnter(address)` directly for both assertions and keep everything else as it is. One thing still needs a look before I rely on this. If `TryEnter` sits on a recursive, thread-owned primitive, a same-thread probe would succeed while the lock is held, and the first assertion would fail. I need to confirm that the helper judges "held" from the section's state and not from which thread owns it. I also need to confirm that a successful probe leaves nothing acquired before `FreeHGlobal`. The test should still pin down that the lock is held after enter and free again after release.